The polyline ROI's legacy contour export does not match how the display reads contours back. Open polylines are labelled as freehand, and the enum names it uses differ from the rest of the library. Exported polylines, open or closed, should recreate the same ROI when read back.

Right now `GetLegacyContour` on the polyline sets `contourType` from `Contour.ContourType.NI_ROI_LOOSE`. It sets `roiType` to `Contour.Type.NI_CONTOUR_POLYGON` when `ClosedShape` is true, otherwise `NI_CONTOUR_FREEHAND`. The contour-to-ROI switch elsewhere dispatches on `ROIType` values: both `ClosedPolyline` and `OpenPolyline` go to `CreatePolylineROI`, and the freehand values go to `CreateFreehandROI`. An open polyline tagged as freehand would probably come back as a freehand ROI. The nested enum names also don't match the members the freehand ROI and the dispatcher now use. The file imports `Legacy` as a namespace, but elsewhere it is used as a type (`Legacy.DeserializeROIDescriptor`), so I switch to `using static` to keep `Contour` and `ROIType` unqualified.

I'll map closed to `ROIType.ClosedPolyline` and open to `ROIType.OpenPolyline`. I'll set `contourType` to 0, matching the freehand ROI and the descriptor strings in the tests. The point loop stays as is. Other files still referencing the old nested enums need a look. A test should export an open and a closed polyline and check each `roiType`. It should also serialize and deserialize the result, then confirm the dispatcher rebuilds a polyline with the same points.